Imported Squarespace pages still carry Squarespace's own markup. Text blocks arrive wrapped in `sqs-block html-block …` divs that mean nothing in nopCommerce. Images inside `<picture>` elements are handled worse than plain `<img>` tags: a `<source>` that only has a `srcset` pointing at a Squarespace image keeps that address, with no `src`.

I want the block wrappers gone, with their inner content kept in place. I want every `<source>` to end up with a usable `src` and `srcset`. When images are imported, both should point at the same local picture as the matching `<img>`, so pages no longer depend on Squarespace's CDN.

Today the topic body import removes the Squarespace `<style>` block, so `sqs-block-html` no longer appears in the body. It rewrites `<img src>` addresses on the Squarespace asset host to local picture URLs and leaves foreign hosts alone. With image import and sanitizing on, it also drops `onclick` and `<script>`. Two common Squarespace shapes fall outside that. First, the `div` wrappers whose class starts with `sqs-block` stay in the output. Second, `<source srcset>` inside `<picture>` is probably not touched by the URL rewrite at all, because only `src` on `img` is considered.

For the wrappers, I'll unwrap rather than delete. The `<p>Open<br>daily</p>` inside must survive, sitting right after the `<h2>` and before the next paragraph. The `<br>` inside it must stay intact.

For `<source>`, I'll resolve the `srcset` URL and write it into both a `src` and the `srcset`. That gives the element one resolvable address that the existing rewrite path can handle. The URL carries `?format=original`, so the lookup has to treat it as the same asset as the bare `images/mug.png`. The import test already expects exactly one Picture row, so that query-string variant must not create a second picture.

`srcset` lists with several candidates or width descriptors probably still need a look, so I don't silently keep only part of the list. I also need to check how the sanitizer treats `picture` and `source`, so the attributes aren't stripped after the rewrite.

The tests should pin three things. In the plain import, `<h2>Our studio</h2><p>Open<br>daily</p><p` appears in the body, and the `<source>` carries the API URL with `?format=original` in both `src` and `srcset`. In the image-import run, the `<source>` points at the same `images/thumbs/…_mug_2048.png` URL as the `<img>`, in both attributes. The foreign badge image stays unchanged, and scripts and handlers are still dropped.